In the column view tests, every test that renames a column spells out the same steps inline. It focuses the list item, presses the rename toolbar button, types the new name and clicks OK. Two tests already carry identical copies of this sequence. Any change to how renaming works then has to be made in each copy. I want renaming in these tests expressed once, so each test reads as its intent ("rename column 3 to Zone") and new rename tests stay short. Test behaviour must not change.

Right now RenamingACategoryColumnKeepsItsValues and ARenamedColumnKeepsItsNameWhenMoved each run the full rename sequence against objColumnView. Each sets Focused on lstCollumn.Items at some index inside app.Do, then presses ToolBarButton3 on ToolBar1 through app.Press. Then, in a second app.Do, each sets txtNewCollumName.Text and calls cmdNewCollumOK.PerformClick. Only the index and the name differ between the two copies: 3 and "Zone", then 1 and "Thing". The shared helpers in Running are being tidied in the same spirit: a message-sending helper, Send, replaces repeated reflection calls to WndProc. So this is the matching cleanup on the test side.

I'll add a private Sub to the test class that takes the index and the new name and performs exactly those steps. It sits next to the existing Names helper. It grabs objColumnView into a local the same way the tests do, so the lambdas capture the same form instance. I keep the split between the focus step, the toolbar press and the text-plus-OK step exactly as it is today. Merging them into one app.Do could change when the rename panel appears relative to the text assignment, because the press goes through app.Press and not a direct call. Making it a Sub and not a Function fits, since both callers only act on the result through later assertions.

The tests themselves keep their following steps untouched. RenamingACategoryColumnKeepsItsValues still selects view 0, saves through objReadWrite and queries ColMaster. The move test still raises OnClick on cmdUp and checks that "Thing" and "Done" head the list. No new test is needed. The existing two must still pass with the helper in place, which shows the extraction preserved the exact interaction.